SwipeItemCollection, GridColumnCollection and SummaryCollection each carry their own copy of the same behaviour. When an item that is already held is added again, it moves to the new position; this happens when a layout restore in Apply mode re-adds reused items. Clear removes items one at a time so that every removal is reported. These copies drift apart: SummaryCollection clears in a different way. I want one shared behaviour that all three collections follow.

Right now SwipeItemCollection overrides InsertItem. It looks up the item's current index, moves the item to Math.Min(index, Count - 1) if it is already present, and inserts it otherwise. ClearItems calls RemoveAt from the end backwards. GridColumnCollection has the same logic, plus a null check and setting item.Grid. SummaryCollection instead clears all at once and raises InternalCollectionChanged itself, skipping Reset. I'll move the insert and clear logic into an abstract generic base, UniqueItemCollection<T> where T is a class, derived from ObservableCollection<T>. Its InsertItem handles the duplicate check and calls a virtual InsertNewItem only for items that are really new. That hook lets GridColumnCollection assign Grid and throw on null without repeating the move logic. SwipeItemCollection then only needs its lookup by caption.

One consequence: SummaryCollection's Clear now produces one Remove notification per item, not a single batch, so I need to check what its InternalCollectionChanged subscribers expect. Tests should cover three things. Re-adding an item held at the end stays a no-op. Re-adding an earlier item moves it. Clear raises one removal per item.